The static entry point on EdgePathRestorer that fits group nodes and restores edge paths is called k2zw, a name that says nothing about what it does. Merge and its doc comment call it by that name. It needs a descriptive name so callers and readers can tell what this final teardown step does.

Merge undoes fNib. It removes the context keys, disposes the data maps, and calls RestoreOriginalEdges and Dispose on the router returned by dNiK(). As its last step it calls EdgePathRestorer.k2zw(data, reroutedEdges). According to its own summary, that static method fits the group nodes of the grid and restores the paths of the external edges. The name k2zw hides this. Both the call site and the XML summary on Merge repeat the opaque name, so the documentation is no clearer than the code.

I'm renaming the method to Restore, which matches the class name and the summary. I'm not adding a descriptive wrapper, because that would leave two names for one operation. The signature and behaviour stay exactly as they are, and the call still runs after the router is disposed. The summary on Merge has to use the new name. I still need to check whether any other callers use k2zw, since they would stop compiling. A build is enough to confirm the rename; existing tests of Merge should pass unchanged.